The pastor's ally-targeting method in GPastor keeps its chosen unit in a variable named `tuni`, which says nothing about its role. Give it a clear, descriptive name so the healing-target selection is easier to read and maintain. Behaviour must stay exactly the same.

The method walks over friendly units and builds a score, disX, for each one. That score is lowered by the ally's missing health fraction times 10, so a badly hurt ally can beat a closer, healthier one. Whenever disX is below nearestFriendDis, or when nothing has been picked yet, the unit is stored in `tuni`, and `tuni` is returned at the end. The distance variable already has a descriptive name, nearestFriendDis, but `tuni` is unclear. The natural partner name is nearestFriend, which matches the existing naming.

This is a pure rename of a local variable. It covers the declaration, the null check in the comparison, the assignment and the return. The logic stays as it is, including the `== null` fallback that takes the first candidate. Because the variable is local, nothing else in the class should depend on it. I'll still do a quick search for any other references. No new test is needed. Existing behaviour around target choice, such as the 30%-HP example in the comment, should be unchanged.